The SDK tests do not cover two things we depend on. First, the refuel video offered on the level-end pop-up: nobody checks that watching it refills the level's energy, returns the player to the game, and logs a rewarded-video analytics record naming the pop-up it came from. Second, analytics delivery: nothing checks that a fresh boot sends the install record to the Firehose stream, or that records which cannot be delivered are kept and sent on the next start. Both paths lose players or data silently when they break, so they need tests.

The level-end test that exists now covers the crystal reward. It checks that `AdForCrystal(7, …)` is accepted, then subscribes the configuration's `onAdRewardedVideoResultSuccess` to `MobMediationSDK.OnAdRewardedSuccess`, plays the video and unsubscribes in a `finally`. Its assertions cover the crystal balance, `alreadyActiveVideo` and the `AdTimer` alarm. The refuel case has the same shape, with `AdForRefuel()` in place of the crystal offer. So I am moving the subscribe, play and unsubscribe step into a private helper that takes a `LevelEndedConfiguration`. That way both tests go through exactly what `SplashLevelEnded` does, and the crystal test keeps its asserts after the call.

The refuel test needs more setup than the crystal one. The analytics record should name the window as `SplashLevelEnded`, so the pop-up has to be reachable the way the scene reaches it: as the `splashLevelEnded` field of a `SplashController`. I build the controller's GameObject inactive, give it a level-ended splash as a child, and set the field through `FirstScene.Set`. Only then do I activate it, so the controller wakes up with its reference already in place. Analytics is started from a prefab, mediation is started with `unityads`, and the level is set up with `energyLimit` 100 and `energyRealLimit` 50, in the `fuelEmpty` state. After the video, energy should be 50, the state should be `returnToGame`, and the records should contain the window_id, type and reward fragment in that order.

To build that splash I have to fix `newSplash`. Right now it adds the component to an active GameObject, so `Awake` runs before reflection has filled in the buttons, sprites and text parts. The pop-up's `Awake` hides it and probably touches those parts too. If I create the GameObject inactive, fill in the fields, and then activate it, `Awake` sees a fully built pop-up, which is how the scene loads one. I am updating the summary to say so. The existing callers that click buttons via `press` should not care about the order.

For the analytics checks, records are either already delivered to the stream file, whose path comes from `AmazonKinesisFirehoseClient.StreamFilePath("RC_log")`, or still waiting in the queue. Sending an application pause saves the queue to `FirehoseQueue.dat` under `EngineHost.DataPath`. So the honest view of "everything logged" is the delivered text plus that file. The refuel test uses this, so it does not depend on whether a flush has happened yet.

The boot test starts fresh, builds the first scene against the local NTP host, and waits up to 500 for a delivered record containing `"event":"install"`. It also checks that `Analytics.Instance` exists, which confirms that boot itself created the analytics component.

The retry test needs delivery to fail reliably without mocking the client. Creating a directory where the stream file should go does that. I log a start-level event for planet 42, run some frames, pause, and assert that the queue file holds it. Then I restart with `Host.Fresh(data)` so the data path carries over, remove the blocking directory, start analytics again, and run frames. The record must now be in the delivered stream. The edge case here is that pause has to persist the queue before the restart. Otherwise the test would pass only because of in-memory state.